The payslip printouts of a payroll list show each person's unit ("Komórka: …"), but they do not show the NFZ (National Health Fund) branch code that applies to the person's employment contract. That code is stored with the contract's ZUS insurance periods, and payslips are expected to carry it as "NFZ: <code>". Add the NFZ code from the contract's insurance periods to the payslip person data and print it on the payslip. Extend the existing unit test for the single-payslip printout so it covers a contract with an NFZ code.

The payslip queries in the KPWyplatyOsoby part build the person row from the KolumnyPaska column list. It covers list keys, personal data, unit and unit name, and contract name (a subquery over KPKUPiC joined to KPSlUmowy). It also covers the payout place. Nothing there reads the NFZ code. That code lives in KPKUPiCUZUS per insurance period, keyed by TypUmowy, NrEwid and NrUmowy, so the printout has nothing to show. I'll add a correlated subquery over KPKUPiCUZUS, matched on o.TypUmowy, o.NrEwid and o.NrUmowyWyplaty. That is the same pattern as NazwaUmowy, and it fits the grouping already in place.

A contract can have several insurance periods. A cleaner version would pick the period that covers the payout date, but the query groups by person and contract across possibly several lists, and summary printouts use the first list. So I'll take max(z.KodNFZ) over periods where KodNFZ<>''. That skips empty codes and stays deterministic. I'm leaving this subquery without a coalesce, so a contract without any code returns null. The report side probably has to treat null and empty alike and either hide the line or print it blank. I still need to check that in the RptPaski data source and layout. I also need to add the field to whatever row type reads these columns, and update the header comment so it lists the NFZ code.

For the test, the fixture inserts one KPKUPiCUZUS period for the contract. I'll give that insert a KodNFZ of '07R', so the single-payslip printout (RodzajWydrukuEnum.PojedynczaPaski via RptPaski) has a concrete value to show.

The assertion checks that the preview contains "NFZ: 07R", right next to the existing "Komórka: K1" check. That pins down the whole path: reading the code from the contract's insurance period, carrying it through CntrlListaPlac, and rendering it in the payslip layout. A further case worth adding later is a contract whose periods have no NFZ code. It would confirm that the payslip doesn't show a stray or misleading value.